In the measurement view code, several local names say the opposite of what the variables hold or are too vague to trust. In CheckUselessPoint the two flags are called "independent" even though they are set to true when another segment still uses that endpoint. A comment has to explain the inversion, and anyone skimming the code can misread which points get cleared. The loop variable "othLineItem" is cryptic, and the distance label and the generated number item are both called "newPoint" or "newLineItem" though neither is a point or a line. I want these names to match what they hold, with behaviour unchanged.

In CheckUselessPoint, the code walks _lineItemDic and skips the segment being removed. It sets isIndependent1 when some other segment's startIndex or endIndex equals lineItem.startIndex, and it sets isIndependent2 the same way for lineItem.endIndex. It then calls ClearOnePoint on an endpoint only when its flag is false. So a true flag means the endpoint is shared, which is the reverse of what "independent" suggests. The comment inside the loop exists only to warn about that. The logic itself is right: shared points survive and orphaned ones go. The only problem is that the names work against the reader.

I rename the flags to isStartShared and isEndShared, which also ties each flag to the endpoint it describes instead of a bare 1 and 2. The checks then read naturally as "if not shared, clear it". I could instead invert the booleans so "independent" became true. That would change the control flow and put a logic change next to a rename for no gain. With the name fixed, the long comment can shrink to a single sentence about shared endpoints surviving. I also rename othLineItem to otherLineItem.

Two other spots have misleading names. In GenerateNumberItem, the copy of m_NumberItemTemplate is stored in a variable called newPoint, although it is a NumberItem; I rename it numberItem. At the call site where a segment is finished, the result of GenerateNumberItem is called newLineItem, which is easy to confuse with _currentLineItem nearby. That item is the distance label placed at the line's center, and its Number is set to Vector3.Distance(_lastPoint, point), so distanceItem fits. All of these are locals, so nothing outside their methods refers to them and nothing else in the file has to change.

Behaviour has to stay identical: the same conditions, the same ClearOnePoint calls, and the same dictionary keys (_lineIndex - 1). A test should pin down the existing behaviour of CheckUselessPoint. Removing a segment whose endpoints are both used by other segments should clear no points. Removing an isolated segment should clear both its endpoints. Removing a segment that shares only its start should clear only its end. It is also worth checking that a finished segment still gets a distance label registered under _lineIndex - 1 with the correct length.